Code that parses the web socket envelope has to check attributes on decoded JSON nodes. Each check now takes four arguments, including a node description that callers often have nothing to put in, and each caller repeats the envelope key names as loose strings. Callers need a shorter way to check a node's attributes and one shared set of envelope key names.

In BaseParser, CheckAttribute and HasOptionalAttribute are plain static methods. Each takes the node, key, expected type and a required nodeDescription. The envelope keys (correlation id, service id, message, transaction data) have no shared definition here. I'll make both methods extension methods on object and default nodeDescription to an empty string. That lets callers write node.CheckAttribute(key, type) in the new envelope code. I prefer this to adding overloads because it keeps one body per method. Existing static calls that pass all four arguments still compile unchanged. I'll also add an enum of the known envelope keys, and a simple No/Yes enum whose purpose is probably a logging flag for callers.

Edge cases: extension methods can be called on a null receiver. So a null node still gets a false from HasOptionalAttribute and still fails in CheckAttribute at GetType with a null reference, as its comments say. Omitting the description leaves it empty in any error text. A test should show that extension and static calls give the same result or throw the same way, including for a null node and the default description.